Wiring a manager to its hub is hand-copied in the backend startup code and in the tests. Each copy does the two-sided AcceptInput handshake with an indexed read of the last m_lstInputSink entry. One shared way to join a hub and a manager is wanted, so the copies cannot drift apart.

Today the master test setup and the storage hub helper in another test each repeat the hookup by hand. The MS_DB path in startup does too. Each copy makes the DB manager accept the hub's sink, then makes the hub accept the last entry of the manager's m_lstInputSink. Only the storage startup path has a helper, the private JoinStorage. It takes a StrgSystemMan and derives the sink via GetInputSink(man.ManType), so MstrSysManager, whose GetInputSink takes no type, cannot use it.

I'll make the helper public in Program as Join(BaseMan hub, IManInputSink hubSink, BaseMan man), with the caller supplying the sink. That way both hub kinds fit. It needs the CommonLib.IManager using. The storage callers then pass hub.GetInputSink(...) themselves. The order stays the same: man accepts first, and only then is its last sink read. A test should pin down that after Join each side holds the other's sink.